The patient and guardian operations in the business layer can only be called from inside the assembly. The patient and guardian controller contracts do not expose them. Callers elsewhere cannot list a patient's children or a guardian's patients, and cannot change guardian access. They also cannot reach these through the interfaces. This makes the operations hard to use and hard to substitute in tests.

In this controller, GetPatientChildren, GetGuardianPatients and SetGuardianAccess are all marked internal. GetPatientChildren delegates to the patient DAC. GetGuardianPatients opens a SqlConnection and wraps it in a DbContext. SetGuardianAccess returns true without writing anything when the guardian already has the requested access, and it throws when the pair does not exist. To let callers reach these through the patient controller interface, I'm adding them to that interface alongside CreatePatient. Interface members are implicitly public, and an implicit implementation must be public, so the methods have to become public. I'm choosing that over explicit interface implementation, which would leave callers holding the concrete class unable to see them. The same applies to GetGuardian and GetGuardianBookings on the guardian controller and its interface, and to CreateBooking and ModifyBooking on the booking interface.

Nothing in the behaviour changes, only accessibility. A test should pin down SetGuardianAccess through the interface. The already-granted case returns true with no write, and a missing pair throws. I still need to check any other implementers or fakes of these interfaces, because they will now fail to compile until they add the new members.